The frame rectangle is computed from a local called `frameSize`, but that value is really the inset on each side, not the frame's size. The name misleads anyone reading or adjusting the layout. Rename it so the code says what it computes, with identical behaviour.

Right now a Point named frameSize is built from a tenth of the viewport width and height. It then serves as the X/Y origin of mFrameDestRect and is doubled and subtracted from the viewport dimensions to get the rectangle's width and height. So it is the margin on each side, and the real frame size is the viewport minus twice that value. The comment above already gives the 1280x720 example: a 1024x576 rectangle at (128,72). The name frameSize reads as if it should be 1024x576, which invites a wrong "fix".

I'll rename it frameMargin and leave the arithmetic alone. The alternative is to compute a true size point and pass that instead, but it would reshape the code for no gain. The local is scoped to this method, so nothing else needs updating. This fits the other cleanups going on, such as the renames of numbered and generic locals and handlers. Nothing new needs testing. A layout check that 1280x720 still gives (128,72,1024,576) would confirm nothing moved.